The schedule popup editor misbehaves in several ways. Tapping delete on a range row removes the wrong range, or fails for the last row. After a range is added, the rows do not show it until something else refreshes the view. The "has ranges" state goes false whenever the day's values are reloaded, even if the week still has active schedules. Cancelling a new range leaves the start and end pickers in a different state than opening the editor does. Editing should act on the row the user touched and keep the view in step with the data.

The delete rows send their row number as the command parameter, 1 to 3. `DeleteTime` parses it and hands it straight to `InnerDeleteTime`, which probably expects a zero-based slot. So row 1 deletes range 2, row 2 deletes range 3, and row 3 points one past the end. I'll subtract one after parsing and update the doc comment to say the rows pass 1 to 3. Changing each row's parameter to 0 to 2 would also work, but the rows naturally number themselves and the fix is easier to keep in one place. A non-numeric parameter still makes `int.Parse` throw, as the comment already says.

In the method that rebuilds the per-day state, `HasRanges` is set to false along with the show flags. It should reflect whether `NewWeekSchedules.GetActiveSchedules()` returns anything, so I'll compute it from that and reset only the visibility flags. After an add, the day's entry is replaced with its `Ordered()` result, but nothing re-reads it into `Start1`…`End3` and the show flags. Calling `RechargeValues()` at the end probably fixes that, though I need to check it doesn't undo the `NewStart`/`NewEnd` zeroing done just before.

When a new range is cancelled, `NewStart` and `NewEnd` are set to `default`. Elsewhere they are set to `TimeSpan.Zero`, and a comment says the zero values are what the editor starts from. If these properties are nullable, `default` leaves them null, so I'll use `TimeSpan.Zero` here too. Tests should check that deleting row N removes range N, that an add shows up in the rows at once, and that `HasRanges` stays true when other days have ranges.